The seawater RO dosage recommendation gives the wrong number whenever the feed is not at 25 °C. The recommendation reads the concentrate's CalciteROsmoticPressure saturation index, but RO speciation never fills that index with the Stiff-Davis value the seawater curves expect. That value should have its 25 °C pH corrected to the stream's actual temperature. Speciation should also record the stream's ionic strength. Once this is fixed, a seawater concentrate at 10 °C should report a Stiff-Davis index 0.093 lower than at 25 °C. PC-391T should then be recommended at about 4.33 ppm.

Both public speciation overloads already accept a `Dictionary<SpeciateVariables, object> variables` argument. They drop it, though: each one calls the private `Speciate` with only the stream, the pH flag, the scale temperature, the pAlk flag, the merged modifications and the setpoint pH. So anything a caller puts in `variables` never reaches the point where indices are computed. After the chemistry solves, the private method works out CO2, conductivity and the Larson-Skjold index. It then sets the free H+ concentration, but it never sets `inStream.IonicStrength`. It never writes `SaturationIndices[ScalingSpecies.CalciteROsmoticPressure]` either. That leaves the seawater dosage curve without the value it expects.

I'll give the private `Speciate` an optional trailing `variables` parameter and have both overloads pass theirs through. Keeping it optional and last means other callers still compile unchanged. After the Larson-Skjold step I'll set `inStream.IonicStrength` from `me.IonicStrength()`. Only when `variables` is non-null and holds `SpeciateVariables.StiffDavis_pH_Correction` will I store `IndexHelpers.CalculateStiffDavisIndex(inStream, temperature, (double)pHCorrection)` into the CalciteROsmoticPressure slot. Gating on the key keeps ordinary speciation from writing an RO-specific index. I'll also reword the enum summary so it describes what the slot now holds. The RO caller probably needs to pass the correction in `variables`, and I should check that it does. The direct cast to double assumes callers store a double; a boxed int would throw, so I'll confirm how the RO model fills that entry.

The test should run a 10 °C seawater feed through a seawater RO model at 45% recovery. It should assert that the concentrate's stored index equals `CalculateStiffDavisIndex(concentrate, Temperature.Zero)` minus 0.093. That figure comes from 0.0093 per degree over the 10 degrees below 25 °C. The test should also check that the recommended default product is PC-391T at about 4.33 ppm, so the corrected index is shown to reach the dosage curve.